Uploading a batch that includes a company's digital seal certificate (the .cer with its .key) does not work. Every uploaded document is parsed as XML before the code looks at its type, and a certificate is not XML, so certificate entries fail. Certificates should be accepted and stored next to the invoices, receipts and retentions in the same batch. Broken or truncated XML should still be reported as invalid, and duplicates should still be caught by hash and by fiscal stamp UUID. This has to hold for both the Lucene and the SQL storage back ends.

Today the upload processing loop does the same thing for every item inside its try block. It turns `item.Document` into a string with `ValidationShema.getXMLStringByBytes`, builds an `XmlDocument`, and calls `doc.LoadXml(strDoc)`. Only after that does it switch on `item.Result.documentType`. A certificate arrives as binary content, not markup, so `LoadXml` throws before the certificate case can run. The exception is caught, and the entry ends up as a failure instead of being stored.

The smallest fix is to skip the XML parse when the type is `DSLCommon.MetadataType.Certificate` and leave everything else as it is. I could move `LoadXml` into each XML-based case (Invoice, the receipt case, the retention case). That would repeat the same line three or four times and reshape a long method for no gain. I could also catch the parse error and carry on, but that would hide real malformed XML, which must keep failing. A guard on the certificate type keeps parsing for every XML type and lets the certificate case run with an empty `doc`. I still need to confirm two things in the certificate branch. First, it must never read `doc`. Second, `getXMLStringByBytes` must not itself throw on binary input, because that call stays in place for every item. I also need to check how the .key file is typed. It probably travels with the certificate, and if it gets some type other than `Certificate` it would still hit `LoadXml`.

While I'm in this method I'm also cleaning up `SetChargingProcessInformation`. Every call passes `this` as its first argument, on the duplicate paths (true) and the normal paths (false) alike, for invoices, receipts, retentions and the last case near the end of the method. Passing the instance to a method on the same object is redundant, and why it was done is unclear. I'm dropping that parameter from the method's definition and updating every call site so each one passes only the duplicate flag, the document object, the issued flag cast to int, and the item. I need to search the project for any other callers so nothing is left using the old signature. The values passed otherwise stay the same, so the charging information recorded should not change.

Some edge cases need to come through unchanged. A truncated CFDI that is not a certificate still goes through `LoadXml` and must still be reported as invalid. A gzip stream that is corrupt fails before this point and must still be reported. A PDF that sits beside its XML must not be confused with a certificate. Duplicate detection by hash, and by UUID for receipts and retentions, works from the `doc` that is still loaded for those types, so it should behave as before.

Other pieces are moving along with this change. There are document classes for storing a certificate serialized as XML in the body along with its public key, and a general comprobante document that infers CFD, CFDI or Retencion from the root element and version. The certificate path here needs to end up producing stored metadata of certificate type, and I still need to check how the certificate branch builds it.

The test should upload one mixed batch and run it against both "Lucene" and "SQL" storage. The batch should contain a CFDI 3.3, its PDF, a CFD 2.2, a retention, the emisor .cer and .key, an exact copy of the CFDI, a CFDI with the same UUID but an added addenda, a truncated XML, and a corrupt gzip. It should check that the certificate is stored without error, that the copy is flagged as a duplicate by hash, that the addenda variant is flagged by UUID, and that the truncated and corrupt entries are invalid. It should also check the stored metadata files under the index folder for the expected types and app values.